When the "all" media player is stopped, only the button label goes back to "Play". The click handlers from the last toggle stay attached, so the next click can act as pause or reverse instead of playing. A stop should bring the player fully back to its initial play state.

Today the stop path calls expMediaAll.Stop(), sets buttonExpAll.Content to "Play" and sets expSpeedAll.Value to 0. The toggle logic swaps handlers on each click: buttonExpAll_Click against buttonExpAll_ClickRev on the button, and _media12_MouseLeftButtonDown against _media12_MouseLeftButtonDownRev on the media element. The stop path leaves these alone. If the last toggle left the Rev handlers attached, the label says "Play" but a click runs the reverse/pause path. The label and the behaviour no longer match.

I reset both pairs in the stop path. For each event I detach both handlers, then attach only the forward one. Detaching a delegate that is not attached does nothing, so this works whatever state the player was in. It also keeps the forward handler from being attached twice. Detaching and reattaching the forward handler sounds redundant, but it guarantees exactly one subscription. A test should stop the player from each toggle state, then check that one click plays, and that it does so exactly once.